The symbol code still passes an explicit managed-library id of -1 whenever it creates symbol folders, both for symbol sub-folders and for root link-source folders. That argument no longer fits the variable service's folder creation. Symbol folders should be created with the plain name, parent and flag call.

Two places in the symbol service create folders through mvariableService.CreateFolder. The first is AttachedGroup_OnElementAdded, which makes a sub-folder for each SymbolsGroup under folderid and then adds that group's symbols into it. The second creates a folder for a link source at parent 0. Both pass the name, the parent and true, plus the named argument managedLibraryId: -1. As I understand it, the folder-creation signature is probably dropping that parameter, or no longer needs callers to spell it out. Either way, the named argument would stop compiling, or would carry nothing. So the fix is to call CreateFolder with the three positional arguments only. I don't want to add a symbol-specific overload instead.

Folder names, parent ids and the returned id are used exactly as before. Each group's symbols still go into the new sub-folder, and the root case returns the new folder's id. Other callers that still pass managedLibraryId need a look too. A test should check that groups still produce nested folders holding their symbols. It should also check that a link source still yields a root folder with a valid id.